After the automatic support placement finishes, it asks the slab analysis to rebuild the grid, supports and zones. If no analysis has run yet, no slab is known, and that rebuild should not run at all. The analysis started next builds them anyway. Also, switching to the zone view should set the legend to the zones' area range, not leave the old values in place.

Today FemModel.bye() sends "RebuildFemModel" straight to the CsmController. That rebuild works on FemObject, the slab the last analysis found. Before any analysis has run there is no slab, so the call has nothing to work on. I'll give the controller a small method that calls RebuildFemModel only when FemObject is non-null, and point bye() at it. I'm not putting the null check inside RebuildFemModel itself, because its other callers probably expect to run unconditionally. byd() starts the analysis, and that builds the model anyway. The SightLineTests assertion on the SendMessage log changes to the new message name, and the FemModel summary should say the rebuild happens once an analysis has found the slab.

ShowInfoCoroutine reads a legend range only from "min;max", the name BuildNetwork gives its diagram. RebuildFemModel names the zones' area range "min - max", so the zone legend is never updated. I'll split on both ";" and " - ". The separator is " - " with spaces, so a leading minus on a negative "min;max" value is not treated as a split point. FemnetTests should check that ResultLabel20 equals the maximum of that range.